Across the business layer, code that builds stored-procedure parameters names the database type in several different ways: Sql, MsSql, MSSQL, SQlServer, and in places MySql, even though every one of these calls goes to a SQL Server stored procedure. The medical-details API is one of the places affected. Every call site should name the database type one consistent way that matches the real backend. As things stand, the project is inconsistent and hard to read, and a call marked as MySql misstates what it talks to.

In the medical-details API, each of the six methods builds a CommandExecutor from the ConnectionString setting. Each then creates SpParameters with dal.RdbmsType.Sql before adding @Action and the other inputs. One of them passes a DataTable through AddSQL as SqlDbType.Structured. That is a table-valued parameter, which only makes sense against SQL Server. So the engine this file talks to is not in doubt. The enum member it names is simply a different spelling from the one used elsewhere.

Elsewhere the same constructor receives MsSql, MSSQL, SQlServer, and in the mess and apply-transport code, MySql. Those last two call sites add parameters with "@" names and run against the same kind of configured connection string, so MySql there is probably a copy-paste slip and not a real second backend. The cause is the same everywhere: no one has settled on a single name for the database type, and each file picked whatever spelling was to hand. I want one canonical member, SqlServer, used at every call site.

One option is to keep all the spellings as aliases on the enum so that nothing at the call sites has to move. I don't want that. Aliases would make the drift permanent and invite new spellings. They would also leave MySql at call sites that are not MySql, which is worse than cosmetic if SpParameters uses the type to choose a provider or a parameter prefix. I still need to look inside SpParameters and AddSQL to confirm how the type is used. Either way, naming the real engine is what I want. So every construction of SpParameters in this file, and in the other business-layer files, moves to dal.RdbmsType.SqlServer. Nothing else in these methods changes. The Action branching, the DBNull handling for fetches, and the table names all stay as they are.

The edge cases are mostly about the call sites that used MySql. If SpParameters does branch on the type, those two call sites will now behave the way the SQL Server ones already do. That is the intended result, but it is a behaviour change for them and not just a rename. The table-valued parameter path in this file is the other case to watch, because it is the one most sensitive to the provider. It should keep working exactly as before, since it only moves from one SQL Server spelling to another.

Beyond this file, every other SpParameters construction in the project needs the same treatment, including the files I have not opened yet. I also have to check the enum itself. If the old members are removed, any leftover use fails at compile time, which is useful for finding stragglers. If they remain, I need a search to make sure none are left.

For testing, the first check is that the whole solution builds with only SqlServer in use. Beyond that, a test should call each method here once with a fetch Action and once with a save-style Action. It should confirm that the procedure receives the expected parameters and that the DataSet comes back with the named table. A separate test should cover the Structured DataTable path, and another should run the mess and apply-transport calls to confirm they still reach their procedures correctly.